When a combo's dropdown list in the employee form is open (dropped down with the mouse) and the user presses Escape, the whole window closes instead of just the list. This throws away whatever the user was doing on the form. Escape should behave as users expect. With a list open, it closes only that list. The window stays open, the combo keeps its selected value, and focus stays on the combo. Escape pressed with no list open should keep closing the form as before. A test should lock this behaviour in.

The form template closes the window from the KeyPress of the Escape character. An open ComboBox list does not consume that key first, so the Escape that should only fold the list reaches the form and closes it. There is already a listener class, ActivationListener, a NativeWindow that watches the owning form's messages while a combo's list is open. Today it only closes the list on WM_ACTIVATEAPP when the app loses activation. That is the natural place to also handle Escape.

Watching WndProc on the form's handle won't catch a keydown aimed at the combo. So I'm making the listener an IMessageFilter as well. It registers with Application.AddMessageFilter when its handle is assigned and removes itself when the handle drops to zero, which happens in OnHandleChange. In PreFilterMessage I take only a WM_KEYDOWN whose key is Escape, sent to the owner combo's own handle, while the list is dropped down. For that case I close the list and return true. Swallowing the keydown means no Escape character is produced, so the form's KeyPress never fires. Everything else passes through untouched, including Escape with the list closed, which still closes the form. Filtering keeps the fix out of every form, and tying registration to the handle means the filter only lives while the list is open.

The test needs real input, not SendKeys, because the bug hinges on the real message path. I'll add XTestFakeKeyEvent and XKeysymToKeycode imports. The test creates a new employee, picks "00001" in cmbCenter, and clicks the combo to drop it. It then presses and releases Escape (keysym 0xff1b), settling after each event. It asserts the list is closed, the form is visible and not disposed, the combo has focus, and SelectedKey is still "00001".